Removing the "Small Fonts" component from the offline image's registry misbehaves. The command feeds every line of the registry search output to the ownership and delete steps as if each were a key path. That includes the header line naming the Fonts key itself, so the whole Fonts key can be wiped. The value lines never match a real key. What is wanted is that only the font values whose entries match "Small Fonts" are deleted, and the Fonts key and all other fonts are left intact.

Right now the FOR /F loop runs REG QUERY with /S /F over folder_Removed and passes each output line as %X. It takes ownership of it with SetACL, grants an ACE, then runs REG DELETE "%X" /F. REG QUERY prints the containing key path first, then indented lines of the form name, type, data. The key line is the Fonts key itself, so REG DELETE would drop every font registration. The value lines are not key paths at all, so nothing useful happens to them. The real targets are values, not keys.

My plan is to drop /S and pipe the query through findstr so only lines containing four spaces followed by "REG_" survive. With delayed expansion (/V:ON) I replace that separator with a pipe and split on it, which leaves the value name in %Y. The tokens=* delims= on the outer loop already strips the leading indentation. Then SetACL targets folder_Removed itself, and REG DELETE uses /V "%Y" on that key. Splitting on spaces instead would break the names, since names like "Small Fonts (VGA res)" contain spaces. Cutting at the type column avoids that.

There are some edge cases to keep in mind. A value name containing "!" would be mangled by delayed expansion, and one containing "|" would be cut short. Because /F without /K also searches data, a value whose data mentions "Small Fonts" would be deleted too. That is probably harmless here, but I should check. A test should load a hive holding Small Fonts values plus other fonts. It should confirm that only the matching values disappear and that the Fonts key still exists.